When a level's last target connects, the daily target counter stays frozen at the previous count instead of showing the full total. It should match the main targets counter on completion. The all-levels-finished path should also stop sending its end-screen analytics event from here.

Right now the targets update writes NbConnected + "/" + NbTargets into txt_targets every time. txt_targetDaily is left alone when NbConnected equals NbTargets, and a comment says so explicitly. The else branch probably refreshes it for partial progress. As a result, the final connection leaves the daily label one step behind, for example showing the count before the last target, while CheckGoodJob fires. The simplest fix is to copy txt_targets.text into txt_targetDaily just before CheckGoodJob. The string was built a moment earlier, so the two labels can't drift apart. The outdated comment goes away. A test should complete a level and check that both labels read NbTargets/NbTargets.

In the branch that increments pref_allLvlsDone and activates endGame, I'm dropping the CommonAnalytics.TrackEndScreen() call. I still need to check whether the end screen is tracked somewhere else, such as when it is shown, so the event isn't lost entirely. I also need to confirm that nothing depends on it firing from this spot.